Connection objects that compare equal can produce different hash codes. This breaks dictionary and set lookups keyed on them, and the problem gets worse because IsSecure changes as failures are counted. Equal objects need to hash alike and hash stably over their lifetime.

Today GetHashCode builds an anonymous object out of a long list of fields, including Protocol, SystemId, Client, the message server and gateway settings, the SNC settings and IsSecure, and returns that object's hash. Equals compares only Name, so two objects it calls equal can still hash differently when any other field differs. That violates the hash contract, and hash-based collections can miss an entry they actually contain. IsSecure makes it worse because it changes as failures are counted, so an object already stored in a dictionary can later hash to a different bucket and become unreachable.

The fix is to hash exactly what Equals compares, which is Name alone. Widening Equals to cover all those fields would also restore consistency, but it would change what counts as the same connection, and it would still leave the mutable IsSecure in the key. A null Name needs to hash to 0 rather than throw. Tests should check that two instances with the same Name and different other fields hash equal, and that a dictionary lookup still succeeds after IsSecure changes. It is probably worth confirming that Name is not mutated while an object sits in a collection.